The gauge library still lives under the DravoTec.WinForms.Gauge root namespace, but the product now ships under the ChartFX.WinForms.Gauge namespace. Every public type should be reachable from the new root and its sub-namespaces: Customization, Primitives, HitDetection, Internal and Designer.Services. Code that consumes the library, including the internal helpers that reference its types by fully qualified name, should compile against the new names with no trace of the old root left behind. A half-renamed tree does not build, so the move has to be complete and consistent across the project.

This file holds the internal EnumStrings class. Its static Validate overloads check an enum value against an integer range and throw InvalidEnumArgumentException, with a message naming the enum, when the value is out of range. Several overloads name their parameter type in full as DravoTec.WinForms.Gauge.Something: Orientation, GaugeFontSize, ImageSizeMode, StripFillType, ValueFormatType, FileFormat, Position, RadialCapVerticalPosition, AnnotationVerticalPosition, IndicatorVerticalPosition, ShadowEffect, RangeType, LabelOrientation, FillerOrigin and LayoutTarget. The file also imports DravoTec.WinForms.Gauge.Customization at the top.

Once the library's namespaces move to ChartFX.WinForms.Gauge, none of those names resolve and the file stops compiling. The full qualification exists for a reason. Orientation is written as Customization.Orientation, and the file also imports System.Drawing and System.ComponentModel. A short name such as Orientation could therefore be ambiguous or resolve to the wrong type, and that ambiguity is probably why the full paths were written out in the first place. I could shorten them to bare names with more using directives, but that risks exactly that clash. So I keep the full paths and only swap the root. The dispatch then stays exactly as it is, and each overload still binds to the same enum.

The bounds and messages stay as they are. For example, Orientation and LayoutTarget are still checked against 1 to 2, GaugeFontSize against 1 to 6, and FileFormat and Position against 0 to 3. The rename is purely about naming. The overloads further up the class that take unqualified or differently named enums, such as SymmetricProjectionUsage, are unaffected apart from the shared using directive.

The edit only makes sense as part of the project-wide move, and most of that work happens outside this file. Every namespace declaration in the library has to change. That covers the root namespace, Customization, Primitives and HitDetection, and the Designer.Services and Internal namespaces that the proxy and binding-source helpers import. Fully qualified references elsewhere need the same treatment, such as the typeof(DravoTec.WinForms.Gauge.CharacterSets) in AngleMath. I still need to search the whole project for string literals that carry the old name. Reflection lookups by type name are the likely place, given the ReflectionBinder-based proxies. Resource manifest names, designer serialization and the default namespace in the project settings also need a look, because a missed string there fails only at run time and the compiler will not catch it.

Leaving type-forwarding shims under the old namespace is another option. But the request is for no trace of the old root, so I am doing a clean rename rather than keeping aliases.

For testing, the decisive check is that the project builds with zero occurrences of DravoTec left in the source. Beyond that, a test should call a few Validate overloads with in-range and out-of-range values. It should confirm that an out-of-range value such as (Orientation)3 still throws InvalidEnumArgumentException with the "for Orientation is not valid." message, and that boundary values like 1 and 2 pass. That shows the overloads still bind to the right enums after the rename. Any reflection-based proxy should also be exercised once, to catch type names that are looked up by string at run time.